Several existing pages cannot be reached in the app. Nothing opens the location/geofencing page, the gateway backup page, the favourite devices page or the favourite scenes page. Users therefore cannot manage phones and geofencing, back up the gateway or choose favourites. These pages need a way in from the side menu's settings list, next to rooms and users.

The settings group in the landing view model is built from CreateItem calls. Each call takes a title key, an icon and a factory for the page to open. It lists select hub, rooms, manage users, application settings, support and about. No entry exists for ManageLocationPage, SelectGatewayBackupPage, FavoriteDevices or FavoriteScenes, so those pages are orphans. I will add four rows after manage users and before application settings. They use the title keys "manage_location_page_title", "gateway_backup", "device_favorites" and "scene_favorites", plus matching svg icons. I also need the Geofencing and GatewayBackup view namespaces. I should confirm the localized strings and icon assets exist.

Until now, ManageLocationPage was only opened as a modal through a constructor flag that shows a close button. From the menu I use the parameterless constructor, so the page is pushed rather than shown as a popup. Callers then leave it by popping the navigation stack, not through ClosePopupCommand. The tests should open each page by running the menu row whose title matches the localized key. They should then check that the expected page type appears, instead of constructing the page directly.